In the activation window, pressing Enter in the activation-code box does nothing, and typing a space is not blocked. Enter should start activation just like the button does, and spaces should be kept out of the code, so entering a key is easy and clean.

FrmActivate already has TextBox_Code_KeyDown and TextBox_Code_KeyPress. KeyDown calls ActivateApp when the key is Enter. KeyPress sets e.Handled to True when the character is a space. But neither sub carries a Handles clause, so nothing attaches them to TextBox_Code, and they never run. The handlers could be wired with AddHandler in the form's load, or in the designer file. I prefer adding Handles TextBox_Code.KeyDown and Handles TextBox_Code.KeyPress to the existing signatures. That is the usual VB pattern and keeps the binding next to the code. TextBox_Code probably needs to be declared WithEvents in the designer for this to compile, so I need to check that.

I also need to check that the designer does not already attach these handlers. If it did, each event would fire twice. ActivateApp would then run twice for a single Enter press.

A test should confirm three things: Enter in the box triggers exactly one activation attempt, a typed space is rejected, and other characters still go through.